The part selection window works out the "next upgrade price" and "owned level" text in two places: once when a part is picked and again after an upgrade succeeds. The two copies can drift, so the window could show one price or level after an upgrade and another when the same part is picked again. Both moments should always show the same values, worked out one way.

When a part button is picked, the handler looks up the shop item and the player's inventory entry. It sets the cost label from `prizesPerUpgrade`, at index `Mathf.Min(info.currentLevel + 1, prizesPerUpgrade.Length - 1)` when the part is owned and index 0 when it is not. It sets the description labels with the owned level, or "1" when not owned, and then updates the buy button. The upgrade-success path repeats the cost and description calls, written without the null check because `info` is known there. The formula lives in two places, and any change to pricing or level display has to be made twice.

I will move the cost and description updates into one private method that takes the shop item and the inventory info and keeps the null handling. Both paths will call it. The buy button update stays in the selection handler only, because the upgrade path never touched it and should not start now. On the upgrade path `info` is non-null, so the output matches what it shows today. At the top level the index still clamps to the last price. A test should check three cases: an unowned part shows the first price and level "1"; after an upgrade the labels match what reselecting the part shows; and at max level the last price is shown.